The Menu script carries fields that only ever hold temporary values: the clicked object's name, and the raw and negated tilt used for calibration. Clean this up so the click handler and the calibration step read directly, with no change to behaviour or the saved "Calibr" value.

Right now OnMouseDown copies gameObject.name into the _nameObject field and then switches on that field. The calibration case reads Input.acceleration.x into the static _calibrProb, negates it into the static _calibr, and saves _calibr to PlayerPrefs under "Calibr". None of these fields is needed between calls. Making two of them static also implies state shared across every Menu instance, which the code doesn't need. I'll switch on gameObject.name directly and write -Input.acceleration.x straight to PlayerPrefs, then delete all three fields.

The existing comment about the negation still describes the result: a tilt of 0.2 still saves -0.2. The camera move after saving is unchanged. Since no other file changes, I'll still search the project to make sure nothing reads Menu._calibr or _calibrProb. They look private, so that should compile cleanly. A quick check is worth doing: after calibrating, the stored "Calibr" should be the negated sideways tilt, and every menu button should still route by its object name as before.